Two problems in the hotel room-charge code. First, when room stays are posted to their invoices, one bad stay (for example, a tariff with no stock in the default warehouse, or a missing document) stops the whole run. Every room after it in the list is left unposted, so many rooms stay unbilled because of one record. Each stay should be handled on its own, so the good ones still post and the bad one is simply left for later. Second, the tariff products search shows the same product line more than once. Each line should appear once.

Right now the routine that posts room charges runs one query for the pending room stays and loops over the rows. For each row it loads the AtendimentoQuartoCentral, its TarifaCentral and the DocumentoCentral. It then finds the StockCentral for the tariff's migrated product in the default warehouse and the ProdutoUnidadeCentral for unit 1. It calls LancarSaidaStockHotel with the stay's price and discount, then sets Migrado to 1 and calls Actualizar. The only try/catch wraps the whole query and loop, and its catch does nothing. So if any row throws, the loop ends at once, no later row is posted, and nothing reports what happened.

A row can probably fail in several places. The tariff's Migrado product may have no stock row in the default warehouse, or no unit 1. The stay's document may not load, or stock or stock.Produto may end up null. Any of these throws, and because the catch sits outside the loop, one bad record blocks every record after it. The fix is to give each iteration its own try/catch inside the for loop, so the loop moves on to the next row. I keep the outer try/catch for failures of the query itself.

I leave the per-row catch silent, like the outer one. Adding logging or a message box is a separate decision, and it would change the behaviour of the screen or process that calls this routine. A useful side effect is that Migrado is set only after LancarSaidaStockHotel returns. A stay that fails before that point keeps its unmigrated state and should come back on the next run. The gap is a failure inside LancarSaidaStockHotel or Actualizar after part of the work is done, which could leave a line posted while the stay still looks pending. That needs a look inside those methods. I am not adding a transaction here.

The second problem is the tariff product search. It joins Produtos to Stock and then to Armazem, filtered by Stock.status = 1 and the company code. A product with active stock rows in more than one of the company's warehouses therefore returns one row per warehouse, each with the same TarifaProdutos.Codigo, description, room type and Qtdade. Adding distinct to the select collapses these duplicates. I could rewrite the joins as an exists subquery instead, but distinct is the smallest change and keeps the same columns for whatever binds to this table.

To test the posting, seed pending stays where the middle one has a tariff with no stock in the default warehouse. Check that the stays on either side are posted and marked Migrado = 1, and the broken one stays pending. For the search, give one product active stock in two warehouses of the same company and check the result has exactly one row for that tariff line.